The debug session host and the code around it talk to the GDB session through members whose names say nothing: subscribe and unsubscribe calls like `l1_2` and `n_2`, stop reasons such as `oy5.a` and `oy5.g`, and event-argument fields like `e.a`, `args.g` and `args.h`. Nobody can tell what a stop handler reacts to without tracing each member. We want the session, its stop reasons and its event arguments reachable under meaningful names and as ordinary events, everywhere the session is used. Debugging behaviour must stay exactly the same. The point is to make this code safe to maintain.

Today `DebugSessionHost` keeps a `DebugSession2`. In `AttachSession` it wires up its handlers through method calls: `l1_2` for the stop handler, `r2_2` for the connection-state handler and `s_2` for the breakpoint-change handler. On teardown it detaches two of them with `n_2` and `o1_2`. `OnSessionStopped` takes an `e94`, reads a stop reason of type `oy5` and branches on subtypes `a`, `g`, `d`, `c` and `e`. The thread id is in `r.b`, a breakpoint hit's target in `hr.a`, and a signal's text in `er.c`. The comments have to explain what `oy5.g` means. The breakpoint handler reads `args.a`, `item.a.e_2()`, `args.g` and `args.h`. None of this can be read without looking up every member.

My plan is to put a wrapper type in front of the session and use it wherever `DebugSession2` appears now. It exposes real .NET events (`Stopped`, `EndRequested`, `BreakpointsChanged`), named methods (`Resume`, `CauseBreak`, `CreateBreakpoint`, `TranslateLocalPath`) and named stop-reason subtypes (`Exited`, `EntryPoint`, `BreakpointHit`, `Signal`, `StepComplete`). I prefer this to only adding comments next to the odd calls. Comments drift, whereas `+=`/`-=` pairs and named types let the compiler check that each handler matches its event. Renaming in place at each call site would not work, because the names belong to the session type itself. The wrapper needs to be the one type the engine, `ThreadTracker`, `PendingBreakpoint`, `BoundBreakpoint` and the test host all take, so their fields and constructor parameters change with it.

The handler logic must not change, only the names. An `Exited` reason still calls `RequestStop(false)` and returns. Every reason other than `Exited` and `EntryPoint` still sets `suppressFailureDialog`. The check order stays the same: a breakpoint hit on a `PendingBreakpoint`, then a hit on `t51`, then a signal with a non-null message, then step completion, then the entry point, and then the later cases. The wrapper has to map each old subtype to exactly one new one. If `a` and `g` got swapped, a session could end at the entry point. `hr.d`, which `FindBreakpoints` receives, maps to the hit's `ThreadId`, and I need to confirm that against the old meaning and not just trust the position. `t51` keeps its current name for now, because giving it a proper name is separate work.

The handler for the end-of-session request passes `e.a`, which becomes `Stopping`. Its boolean meaning for `RequestStop` must stay the same. In the breakpoint handler, the continuation branch keeps its contract: the continuation runs inside the queued callback, and `MarkDeferred` is called only when `EnqueueEvent` returns true. The resume path still casts the sender. Now it casts to the wrapper type, and the existing exception is still thrown when the sender is something else. Since the events pass the wrapper as the sender, that cast has to keep succeeding.

Other sites need the same treatment. These include the engine's break, breakpoint creation and exception-setting calls, the session-state check (`m2_2` to a named getter with a named state enum), `ThreadTracker`'s event arguments and thread-query filter type, and the path translation in `PendingBreakpoint.CreateLocation`. Some comments in other files still mention the old stop-reason letters and probably need updating as well.

Tests should check the stop-reason behaviour case by case. An exit stops the session without the "no breakpoint hit" dialog flag changing. An entry-point stop leaves the flag unset. Any other stop sets it. A pending-breakpoint hit sends a breakpoint event with the bound breakpoints for the thread id. A signal without a message does not send an exception event. Another test should check that `MarkDeferred` is not called when enqueueing fails. One more should confirm that after teardown the stop and end-requested handlers no longer fire.